In the report designer, clearing the field name of a cross tab's only column field (for example through the cell's smart-tag FieldName editor) leaves the design surface inconsistent. The field goes away, but the cross tab's cells and designer-hosted components do not match the new field layout. Undo does not bring back a grid whose header cell points at the restored field. The cross tab should still paint after the field is removed, and undo should restore the exact earlier grid with the header bound to the field again.

In the cross tab design-time wrapper, `RemoveField` runs `base.RemoveField` inside a transaction. It raises change notifications only on the CrossTab itself, for the collection name, cells, column and row definitions, and size. `UpdateFields` does more. It raises Changing on every cell for Kind, Field, ColumnIndex, RowIndex, ColumnSpan, RowSpan and BoundsF. It clears `CellsToHost`, runs the base update, then calls `AddCellsToHost` and raises Changed. `RemoveField` does none of that per-cell work. So when a field disappears and the base rebuilds the cells, the new cells are probably never sited in the host, and the undo engine records no cell state. Undo then restores the collections but not cells whose Field refers to the restored field. "Controls" is also missing from `RemoveField`'s property list, although `UpdateFields` includes it.

I could copy the per-cell bookkeeping into `RemoveField`. I would rather pull the transaction body of `UpdateFields` out into a private helper, `PerformWithCells`, that takes a description, the property names and the action. Both methods then call it, and any later structural operation gets the same behaviour. `RemoveField` keeps its "Remove {kind} cell" description and adds "Controls" to its affected properties.

The test drives the real UI path. It drops a new cross tab from the toolbox, sets the FieldName on the column header's designer action list to "Year", and captures the grid. It then clears the name. After that it checks that ColumnFields is empty, that there are 9 cells, and that the ColumnField cell has a null Field. It paints the view and expects dark pixels inside the cross tab bounds. Finally it undoes and asserts that the grid text matches what was captured and that the header cell's Field is the very same instance as the single restored column field.